WaterScroller sets its default scroll speed in a constructor and carries an empty Main method. That is not how Unity components are meant to be written, and it clutters the script. I want it written as an idiomatic MonoBehaviour that keeps the same 0.1 default and the same scrolling behaviour.

At present WaterScroller declares a public scrollSpeed with no initializer and assigns it 0.1f inside an explicit parameterless constructor. Unity discourages constructors on MonoBehaviour subclasses, because the engine creates components itself, possibly more than once and off the main thread, and then applies serialized values. A field initializer gives the same default to a fresh component and shows it plainly where the field is declared. The class also has an empty public virtual Main method that does nothing; Unity never calls it, so it is dead weight.

I move the default into a field initializer instead of an Awake or Reset method. Either of those could overwrite values set in the inspector, or would only apply when the component is reset. Update stays as it is, so the X offset still runs at a tenth of Y. Anything that calls Main would break, so I still need to search the project for callers. A test should check that a freshly added component has scrollSpeed 0.1, and that a value saved in a scene stays unchanged when the scene loads.